The check-unit-time window offers only one generic "TSC-4/7/9 USB Cable" entry ahead of the serial ports. When several cables are plugged in, there is no way to pick one, and a saved "USB<id>" port is not honoured. The window should list the cables it detects the way the other unit windows do, identified by device ID when there is more than one, and keep the user's saved choice.

Right now CheckUnitTimeForm adds the fixed UsbCable label, then the sorted serial ports. It maps any AppSettings.UnitPort that starts with "USB" onto that single label, so the device ID after "USB" is lost. The other unit windows already enumerate cables through the SiLabsUSB detectors, so I'll follow their pattern here instead of inventing a new one. I'll keep one UsbDeviceDetector for each vendor-1d97 product ID, each paired with its type label. When exactly one cable is present it shows the bare label. When there are several, each shows as "label (deviceId)". When there are none, the generic UsbCable entry stays so a "USB" setting still has something to fall back on. The list rebuilds on DeviceChanged, marshalled through BeginInvoke, and keeps the current selection when that entry still exists.

At startup, "USB<id>" selects the item ending in "(<id>)". Otherwise it falls back to index 0, which is the first cable, or the generic UsbCable entry when no cable is detected. The test should point SILABS_USB_DEVICES at a fake device file holding a 000d and a 0002 cable. It then checks that both labelled entries come first in detector order, that "USBCD34" selects the TSC-4A one, and that the check still fills unitTimeTB. Teardown must clear that variable.